Clicking Back on the sell-financial-asset panel only works when the panel sits on FrmMainMenu. When FrmMainMenuClassic hosts it, the cast fails and Back throws. Back should return to the manage-assets view under either home menu, so both menus stay usable.

Right now lnkBack_LinkClicked casts FindForm to FrmMainMenu and calls ShowTopic with a new ManageAssetsPanel. The existing comment already warns that this cast throws if any other form hosts the panel. Since FrmMainMenuClassic can host these panels too, Back breaks there. One option is to check the type and branch per menu, but that spreads knowledge of both menus into every panel. I would rather have each menu own the navigation. So I cast FindForm to Object and call ShowManageAssetsPanel late-bound, which means both FrmMainMenu and FrmMainMenuClassic need a public ShowManageAssetsPanel. The sibling panels change the same way: AddPhysicalAssetPanel and SellPhysicalAssetPanel use ShowManageAssetsPanel, and TaxesPanel uses ShowSetupPanel.

The late-bound call needs Option Strict Off in this file, which I still need to confirm. A misspelled method only fails at runtime, with a MissingMemberException. A test should click Back under each home menu and check that the manage-assets view appears without an exception.